The seamless variants of instant test, RECORDER_INSTANT_TEST_SEAMLESS and ORACLE_RECORDER_INSTANT_TEST_SEAMLESS, are not recognised by the launch-mode classification helpers. A seamless instant-test launch is therefore not treated as a recorder, an Oracle recorder, or an instant test. It should behave exactly like its non-seamless counterpart, so that any code branching on these categories handles seamless launches correctly instead of quietly skipping recorder or instant-test behaviour.

The extension methods on LaunchMode classify modes by explicit equality checks. The recorder check covers RECORDER_FROM_REQUIREMENT, APPENDER, RECORDER_FROM_TEMPLATE, RECORDER_INSTANT_TEST and the modes before them. The Oracle recorder check covers ORACLE_RECORDER, ORACLE_APPENDER and ORACLE_RECORDER_INSTANT_TEST. IsInstantTestMode covers the plain, Oracle and generic instant-test modes. Nothing here picks up the seamless modes, so callers get false for them. The problem is simply missing members in these lists.

I am adding each seamless mode next to its non-seamless sibling, in the recorder check and the Oracle recorder check, and adding both to IsInstantTestMode. A "seamless" flag test or a name-based match would be more general, but it would not fit how these helpers are written, since every one enumerates modes explicitly. Explicit entries keep the behaviour easy to audit. There is probably no generic seamless variant, so IsGenericRecorder stays as it is. I should still check the other helpers, such as any append, player or unit-test predicates, and any switch statements elsewhere that enumerate instant-test modes. Tests should assert that each seamless mode returns the same result as its base mode for IsInstantTestMode and for the matching recorder predicate. They should also assert that the seamless modes do not become generic recorders.